Singletons are reached inconsistently across the scripts. Some places read the instance through the long generic form, spelling out the namespace-qualified base class with the type argument. Others read it directly off the class. The long form is noisy and makes the code harder to scan. Every access should use the short class-level form, with no change in behaviour.

In Upgrades, the level-up path sets the prestige button colour through PRINOFEN.Singleton<PlayerUpgradesUI>.Instance. The damage recalculation reads extraAllDamage through PRINOFEN.Singleton<PlayerItemUpgrades>.Instance. The same code already uses cached instances and short forms like PlayerUpgradesUI.Instance elsewhere. The long form is redundant: each of these classes derives from the singleton base, so the static Instance can be reached through the derived class name and resolves to the same member. I'll switch both sites to the short form. I'll also drop the now-unneeded parentheses around extraAllDamage, which doesn't change the multiplication or the int cast.

The same cleanup has to go through the other scripts that use the long form. That covers PlayerSkills and RichMobsTap, RateGame, PlayerUpgradesUI, RotateFairy, TutorialManager and HeroUpgradesUI, including the Exists checks as well as Instance. One thing still needs a look: PlayerUpgradesUI and HeroUpgradesUI declare an unqualified Singleton<> base. The short form would still reach whatever static Instance and Exists that base exposes. No behavioural test is needed beyond confirming the project compiles and the prestige colour and damage values are unchanged.